Saved battle formations that include NPC units do not restore: applying one fails or leaves units unplaced. Saving a formation can also leave blank or misplaced entries when some units are skipped. Saved formations should round-trip reliably, NPCs included.

When the formation is built, the loop increments `count` for every unit, even ones the condition skips. The slot index therefore drifts past the entries actually written, and default `Node` values are left in `tmp.formation`. I'll increment only when a node is written, then trim the array to `count` with `Array.Resize` so no empty nodes survive. When a formation is applied, both the existence check and the position assignment match units by `m_guid == node.maidid`. That probably never matches an NPC, whose guid likely differs between battles while its card id stays the same. The stored id for NPCs is probably the card id, but I still need to confirm how `id` is chosen when saving.

I'll put the comparison in one private helper, `MatchesNode`. It compares `m_cardID` for units with the NPC attribute and `m_guid` for everything else, so the check and the assignment cannot disagree. One edge case remains: two NPCs sharing a card id would both resolve to the first one `Find` returns. Tests should check that the formation length equals the number of units kept, and that a formation containing an NPC applies and moves that NPC to its saved position.